Several generated entity Bases carry identical copies of the same reflection loop. It decides whether two entities match by comparing every DataObjectField-tagged property. The copies should be folded into one shared routine so the comparison logic lives in one place and the Bases stop drifting apart.

Today each Base's static equality method (for example in t_hwcksb_infoBase and t_xxcx_infoBase) first short-circuits on reference equality and on nulls. It then walks typeof(ThatBase).GetProperties(), keeps those where DataObjectFieldAttribute is defined (inherit true), and returns false on the first pair that fails Object.Equals. I'll move that loop into EntityHelper, which already holds Clone and enum parsing for the Bases. The helper will take the Type explicitly rather than using a.GetType(). Each caller passes its own Base type, so derived-class properties stay out of the comparison, exactly as now.

The reference and null checks stay in the callers, so the helper assumes non-null arguments. Each call site becomes a single return of EntityHelper.ColumnValuesEqual. Other Bases with the same loop probably need the same edit. A test should pin down three things: equal column values return true, a differing tagged property returns false, and a differing untagged property is ignored.